Several scene-building helpers in GameHost (the quest-item volume, the streaming volume, the damage trap, the teleport) each attach a ColliderEvent relay and then, on a separate line, reach back into that component to turn on triggerForPlayerOnly. It is easy to forget that second step, or to have it fall out of step with the relay it belongs to. I want "this trigger only reacts to the party" to be something you say when you wire the relay, in one place. The default behaviour for relays that react to any collider must stay as it is.

Right now Relay adds a ColliderEvent to the GameObject and wires its TriggerEnter and TriggerExit to the given actions. Four callers then each run Set(go.GetComponent<ColliderEvent>(), "triggerForPlayerOnly", true), or the same call through volume.GetComponent. Those are the quest-item volume built next to QuestItemIsUsed, the StreamingVolume builder, the damage trap using StartDamages/StopDamages, and the teleport that calls TeleportPlayerOnCustomEvent. The relay and its player-only flag are really one piece of configuration. The follow-up also depends on GetComponent returning the component Relay just added. If a GameObject ever ends up with two ColliderEvents, that lookup could pick the wrong one.

My plan is to give Relay an optional bool playerOnly that defaults to false. When it is true, Relay sets triggerForPlayerOnly on the relay it just created, before wiring the events. Putting the default last keeps every other call site unchanged, so relays meant to fire for any collider still do. Setting the field on the local reference removes the GetComponent round trip completely. I'll also update the comment above Relay so it says the player-only mode maps to triggerForPlayerOnly. That keeps the connection to the inspector setting visible.

I thought about two other options. One was a separate PlayerRelay helper. The other was having callers pass in a pre-configured ColliderEvent. A second helper would copy the event wiring. Passing the component in just moves the boilerplate elsewhere. An optional flag on the existing helper is the smallest change that fits how the callers already use it. I'm keeping the reflection-based Set for the field, the same way the callers did. The field is presumably not public, since they never assigned it directly.

On edge cases: the exit action is null for the streaming volume and the teleport. Relay already passes that to AddListener today, and I'm not changing that path. The order matters only in that the flag is set before any trigger can fire. Everything happens during construction, so it makes no difference whether the flag is set before or after the listeners. I still need to check the rest of the file for any other place that sets triggerForPlayerOnly after a Relay, so that none is left behind. Callers that never set the flag must keep getting the default.

For a test, I would build each of the four objects and assert that its single ColliderEvent has triggerForPlayerOnly set to true, with enter and exit listeners wired as before. A relay built without the flag should still have triggerForPlayerOnly at its default.